The range facet over DoubleRange values computes its overall span backwards. It takes the minimum over the upper bounds and the maximum over the lower bounds. The facet range therefore fails to cover the lowest start and highest end among the items. The span should run from the smallest lower bound to the largest upper bound, so every item's range falls inside it.

Right now minValue is the smallest UpperBound field value across the objects, and maxValue is the largest LowerBound field value. Both are read by reflection through GetFieldValue(member.Name). When the items' ranges overlap or spread out, that gives an inner band, not an outer envelope. An item whose lower bound sits below every upper bound ends up starting outside the computed span. The existing swap when minValue > maxValue hides the worst case, where the band inverts, but it doesn't make the result correct. The fix is to take Min over LowerBound and Max over UpperBound. I'm keeping the swap as a guard against items whose own bounds are reversed.

The IntRange facet has the identical inversion and needs the same fix. A test should use ranges like [1,5] and [3,10] and check that the span is 1 to 10, not 5 to 3 swapped.